Every access to a shared manager or scene singleton goes through a member with an unreadable one-character name: one on `TSingleton<T>`, a different one on `TSceneBaseBehaviourSingleton<T>`. These names cannot be typed, searched for or spoken, so calls like `TSingleton<ScreenEffectMgr>.<?>.wall()` in StageInfo and the other managers are hard to read, review and extend. Please rename the accessor to `instance` on both singleton bases and update every caller. Callers will use that name from now on. Runtime behaviour must not change: same objects, same null checks, same call order.

Right now StageInfo reaches its managers through two differently named static accessors. `TSingleton<T>` exposes the shared object through one unreadable member, used for ScreenEffectMgr, TutorialMgr, StageMgr, TeamBtMgr, GameMgr and DialogMgr. `TSceneBaseBehaviourSingleton<T>` exposes its scene object through another, used for `StageSt` in `notifyNext` and `notifyBack`. Both are single characters from an unusual script. They look alike, differ between the two base classes, and cannot be reliably typed or grepped. The same pattern runs through PvPsvMgr, GameMgr and the deck-select list item, so the problem is project-wide, not local to this file.

The fix is a plain rename to `instance` on both bases. The name is already the convention elsewhere: StageInfo checks `ui.cmn.CmnChallengeConfirmWindow.instance == null`, so readers meet `instance` and an unreadable name in the same method. Using one name for both base classes also removes the need to remember which glyph goes with which base. I considered keeping the old members as forwarding aliases next to the new one. That would let callers keep mixing forms indefinitely, and the old names are exactly what should disappear. Since every caller is in this codebase, a single rename across all of them is cleaner.

This has to be purely mechanical. In StageInfo I change only the accessor on each call and leave the call order alone. The `wall`/`clearWall` pairing around `m_back_btn.Open` and `Close` stays as it is. So do the `createWall`/`clearCreateWall` pairs inside the `create2DAsync` callbacks, including the ones that clear the wall before the `prefab == null` early return. The confirm-window path, which deliberately leaves the create wall for the window to clear, is also unchanged. In `SelectDifficulty`, the `useBp` choice between `bp_use` and `bp_use_half` stays the same, as do the `bp_max < useBp` and `bp < useBp` comparisons. The null checks in other files, such as `TSingleton<BattleParamMgr>.instance != null` in `enable_turn` or `TSceneBaseBehaviourSingleton<DeckSl>.instance == null`, keep their short-circuit order.

Beyond StageInfo, the accessor definitions on both singleton bases have to be renamed, and so does every call site in every file, not just the three I have been looking at. Other unreadable member names remain, such as the one read from `DeckSl.instance` for the arthur type, and `ioq` and `ihc`. I leave those for a separate pass so this change stays reviewable. One thing still needs a look: any place that finds the accessor by string, through reflection or a serialized binding. Those would not fail at compile time, so I should search for them explicitly.

There is one edge case in the renaming itself. A subclass may already declare its own `instance` member, or a derived type may rely on name lookup in a way the new name shadows. Such a clash would silently change which member a caller binds to. Before renaming, I will check whether any singleton subclass already has a member called `instance`.

For verification, the main check is that the project compiles with no remaining references to either old accessor name. A text search for the two characters across the source tree should come back empty. Behaviourally, a test or manual pass should confirm the unchanged flows. Opening and closing stage info should still raise and clear the input wall. Selecting a difficulty with too little stamina should open the item-use window. With enough stamina, `StageSt.notifyNext` should be reached. The PvP disconnect path should still route to the title scene when a fade is already running.